The date helper that adds a number of days to a start date and caps the result at a "to" date keeps that cap date in a variable named `DFate`. The name looks like a typo and hides its role. It should be renamed so the capping logic is easy to read, with behaviour left exactly as it is.

Right now the method parses `dtl` into `VDate` and `dtlF` into `DFate`, both as day/month/year. It adds `noOfDay` days to `VDate`. If `DFate` is earlier than that result, it returns `DFate` instead, formatted as "dd/MM/yyyy". The comment above already speaks of the result falling "after To", so `DFate` is probably a mangled name for that To date. I'll rename it to `toDate`, which matches the comment.

This is a local rename only. I'm keeping the strict `<` comparison, the formatting call and the culture string unchanged, so equal dates still return `VDate`. The companion cleanup in the other file renames `MonthE`, `MonthV` and `bubu` the same way. A test should pin down three cases: a sum that lands before the To date, one that lands after it and gets capped, and one that equals it. All three should give the same output as before.